In the autotest command list, the result screen command can be moved up or down like any other command. It should stay at its slot at the end. Moving it up, or moving another command down past it, should be refused. That keeps the test sequence well-formed.

The up branch stops when index is 0 or less. It also refuses when a command with Id 7 would land directly above an ATCSingleTest. The down branch stops at the last index, and refuses when an ATCSingleTest would move below a command with Id 7. Otherwise each branch moves the command with RemoveAt and Insert. Nothing checks for ATCResultScreenCommand, so the result screen can be moved up. Also, any command just above it can be moved down, which swaps them.

The fix guards both directions. Up is refused when the moved command s is itself an ATCResultScreenCommand. Down is refused when the next item, s.Commands[index + 1], is one. Blocking only the result screen's own moves would leave the swap from below open, so both checks are needed. I add them as extra OR terms on the existing early-return conditions, next to the Id 7 rules, so the flow stays the same. Tests should check three things. Moving the result screen up leaves the list unchanged. Moving the command above it down leaves the list unchanged. Ordinary moves elsewhere still work.